When a chance egg is tapped in the More Coins window, it moves to the front but then stays on screen forever. The window appears over a paused game, so the break should still play out and the egg should disappear afterward while the others remain.

The current test only checks the screen right after clicking ChanceEgg#0: Egg 0 is drawn last, after Egg 1 and Egg 2, which means it breaks in front. Nothing checks what happens next. The test-side eggs built in the panel factory probably have no animator, so the break never finishes and nothing deactivates the egg. I plan to give each egg an Animator with a one-second "break" clip that calls "Deactivate" at its end. The updateMode has to be UnscaledTime. The window sits over a paused game, and a scaled-time animator would freeze there, which is the bug a real player would hit.

For the test, I extend the script with "wait 1.5" and a second "screen" capture. The 1.5 seconds gives margin past the one-second clip. On that later screen, Egg 0 must be gone and Egg 1 must still be there. Checking that Egg 1 remains guards against a break that deactivates the whole panel, or the wrong egg, instead of only the tapped one.